In the Auto Mix window, Escape does nothing. It should close an open track story, and when no story is open it should close the window. The Left and Right arrow keys should also move between cards, as Up and Down already do. These are the keys keyboard users expect, and today reaching for them does nothing.

The window's key handler returns early when the event is already handled or comes from a TextBox, so typing is never eaten. After that it handles B to toggle the comparison, then runs a card switch. Down moves to the next card, clamped at the last one, and Up moves to the previous card. With no current card, both go to the first card. Nothing handles Escape or Left/Right. I'll put the Escape check right after the TextBox guard, only with no modifiers, and mark the event handled. If `_storyFlyout` holds a story, I hide it and clear the field. Otherwise I call Close. For the arrows, it is simplest to fold Right into the Down case and Left into the Up case with `or` patterns, so they share the same clamping.

A test should cover several things. Escape with a story open hides only the story and keeps the window open. A second Escape closes the window. Escape typed in a TextBox is ignored. Left and Right clamp at the ends exactly as Up and Down do. I still need to check that every path that closes the story clears `_storyFlyout`. If one doesn't, Escape could try to hide a story that is already gone instead of closing the window.